Several test classes each carry their own copy of the same setup: start the game once, read the saved player, move it past the novice guide, change a few fields and write it back. Those copies are already drifting apart. One sets the guide step to a fixed 3 instead of deriving it from the guide config. Many tests also repeat the same read, change and write steps just to tweak one field such as diamonds or energy. I want one shared way to get a player past the guide and to change the saved player, so that every test class sets up players the same way.

This test class has a private static NewPlayer that builds a GameProcess and runs "wait 3" so the save files exist. It then reads DBUser.txt as a DBUserVO, sets guide to GuideConfig.Instance.tstep + 1, applies an optional Action<DBUserVO> and writes the user back. The comment explains that guide.txt's last id + 1 means the guide is done. About a dozen tests call it, some with no argument and some with a lambda that sets coins or cash.

The same helper exists almost word for word in the level tests, only without the change parameter. The revival tests have their own NewPlayer that sets guide = 3 and isFirstGame = false. The sign-in and task tests have a private PastTheGuide(GameProcess) and a SetSign that do the read, change and write by hand. The energy test does that three times in a row. Every copy opens DBUser.txt by name and repeats the same three lines, so a change to how a player is set up has to be made in each place, and the hard-coded 3 has already drifted.

The fix belongs on GameProcess itself, since that class already owns Read, Write and SavePath. I will add an instance method, ChangeUser(Action<DBUserVO>), that reads DBUser.txt, applies the action and writes it back. I will also add a static factory, PastTheGuide(Action<DBUserVO> change = null), that starts the game with "wait 3" and then uses ChangeUser to set guide to tstep + 1 before running the caller's change. The other option is a shared base class for the test classes. But the helpers are static and already take or return a GameProcess, so a factory on the process fits better than an inheritance chain. It also lets tests that are not set up through the helper, like the energy one, call ChangeUser directly. In this file, NewPlayer goes away and every call site becomes GameProcess.PastTheGuide, passing the same lambdas as before.

Order matters. The guide is set first and the caller's change runs second, as it does in the current NewPlayer, so a caller can still override any field. A null change must keep meaning "only the guide", so the factory checks for null before calling it. The revival tests' NewPlayer will become PastTheGuide(user => user.isFirstGame = false) followed by its DBMap write. That swaps the literal 3 for tstep + 1, which is probably the same step today, but I still need to check guide.txt to confirm the game treats both values alike. The sign-in class keeps its own private PastTheGuide(GameProcess), because it runs on a process that has already started. Only its body moves to ChangeUser, and since calls there are unqualified, the name does not clash with the static on GameProcess.

Beyond this file, the level, revival, sign-in, task and energy tests all switch to the shared helpers, and their own read, change and write blocks go away. The DBUserVO type is referenced by its full namespace in GameProcess, so that file needs no new using directive.

No new test is needed for the helpers. Every existing test in these classes depends on them, so the shop, pack, VIP, energy and revival assertions that already run act as the check. The thing to watch is that tests which pass a lambda, such as coins = 1000, or coins = 1000 with cash = 5, still see those values on screen. That shows the caller's change is applied after the guide step and is actually written to DBUser.txt.